The test host can't yet drive commands whose dialogs open other dialogs or are accepted by the test itself. When a dialog opens a file chooser, the outer dialog gets handed to the handler again. A dialog the handler has just accepted gets closed on top of that. Tests also have no way to answer the file dialog or to reach a named control inside a form. I want to cover loadjs, TEXTEDIT, NMTABLE and showProperties, each answered through its real dialogs, with each dialog handled exactly once.

Right now `Run` hooks `Application.Idle`. On every idle pass it takes all visible modal forms, passes each one to `onForm`, and then closes any that are still visible and not disposed. That works for a single dialog that the handler dismisses. It breaks when the handler opens a nested modal dialog, such as the open button of the text editor showing a file dialog. The nested modal loop fires idle again, and the outer form is still visible and modal, so the handler runs on it a second time, inside itself. It also breaks when the handler accepts a dialog, for example with `AcceptButton.PerformClick()`. The form can stay visible until its modal loop unwinds, and my forced `Close()` then probably overrides the result the handler set.

I will keep a set of forms that have already been handed out. I will filter on `handled.Add(f)`, so each dialog reaches the handler once, and the set is filled before iteration because of `ToList`. The fallback close stays, but only for forms whose `DialogResult` is still `None`. A dialog the handler answered is left to finish by itself. The table dialog is one such case: it sets OK, hides, and then places the table while the command reads the point from the typed input.

The tests also need two helpers. The first answers a file dialog. Under Mono's WinForms the dialog is an ordinary form, so I will find the "File name:" label, put the path into the combo box nearest it vertically, and click Open or Save. It returns false for any other form, so a handler can tell a file dialog from the command's own form. The second finds a control at any depth by name, for `richEdit1`. The tests should check the printed script output, the editor text, the table's size and origin, and the printed property.